When no asset bundles need downloading, the overall asset download progress can exceed 1, reaching up to 1.3 once the manifest part is added. Progress should stay within 0 to 1 so that loading bars and completion checks behave correctly.

The progress calculation splits the total into a bundle part weighted by DOWNLOAD_ASSET_BUNDLE_WEIGHT and a manifest part weighted by DOWNLOAD_MANIFEST_WEIGHT. When _downloadingBundles is non-empty, the bundle term is already scaled by its weight. In the empty-list branch, though, it is set to 1 without the weight. Adding _updateManifestProgress * DOWNLOAD_MANIFEST_WEIGHT on top therefore overshoots, which the existing comment notes can reach 1.3. The fix is to treat zero bundles as the bundle part being fully complete, which means its weighted maximum, DOWNLOAD_ASSET_BUNDLE_WEIGHT. I prefer this to clamping finalProgress, because a clamp would hide the inconsistency and leave the manifest portion unable to move the bar.

I should also check the non-empty branch. If downloadedBundles and the list count are both integers, that division truncates. That is separate from this change and probably needs a look. A test should cover an empty bundle list at manifest progress 0 and at manifest progress 1, and expect exactly the bundle weight and 1.0 respectively, assuming the two weights sum to 1.